When two declaration periods (đợt) of the same month are sent in one press, sending fails with a system error, and the periods do not get their dossier numbers recorded. Each period in a single send should go through and get its own dossier record.

Today the dossier file name comes from IVAN_HoSo_XMLFormatFileName. It is filled with the folder, the current time in IVAN_NowFormatShortName format, an empty string in the third slot, and a label built from the month, the year and the login account name. Two periods of one month in one year, sent in one press, differ in none of these. If the time format is coarse enough to match within one press, which is probably the case, both dossiers get the same path. The second one then probably collides with the first, and that surfaces as the "lỗi hệ thống" error.

The period itself has a distinct value, kyKeKhai.ID, and the empty third argument looks like the slot meant for an identifier. I put ID.ToString() there rather than adding Dot to the label or a finer timestamp. That keeps the visible label unchanged and is unique across periods. I still need to check that the format string really uses the third slot. A test should add two 3968 periods for the same month, sign them, send them in one press, and assert that no system error appears and that each period's history row carries the returned SoHoSo.